The NCPDP validation service keeps its own copy of the NPI Luhn check-digit calculation, which duplicates the one in ePrescribeUtil. If the two ever drift apart, the service and the ePrescribe utilities could disagree on whether an NPI is valid. The service should use the same calculation as ePrescribeUtil, so there is only one definition to maintain.

Today the private LunhCheckDigits in this service returns empty, null or non-10-character input unchanged. Otherwise it starts the sum at 24, which stands in for the 80840 prefix. It then walks the first nine digits, doubling the even positions and folding two-digit results, and finally replaces the last digit with the computed check digit. ePrescribeUtil has a method of the same name that its comments describe as doing the same thing, but it is private. So the logic lives in two places, and nothing keeps the copies aligned.

I want to make the ePrescribeUtil version internal and have the local method simply forward to it. I'm keeping the local name so existing call sites in this class don't change, and I'm not putting a third copy in some shared helper. This only works if both files build into the same assembly, which I still need to confirm. A test should feed both implementations the same inputs and check they agree: a valid NPI, an invalid one, null, empty, and wrong-length strings, which must all come back unchanged.